The certificate form code that saves the accident date and the time the worker left work is hard to read. Dates are wrapped in explicit nullable constructors that add nothing. The time-entry validation handler uses local names like text, text2, text3, num, num2 and num3, so it is hard to tell which value holds the hours, which holds the minutes and which is the separator position. I want this code easier to follow and review, with the same behaviour: the same saved values, the same normalised time text and the same validation messages.

In Save, DataEvento, DataAbbandonoLavoro and OraAbbandonoLavoro are all set through new DateTime?(...). Those properties are nullable, and C# already converts a DateTime to DateTime? on assignment, so the wrapper only adds noise. DataAbbandonoLavoro keeps just the year, month and day of dtpDataAbbandonoLavoro. OraAbbandonoLavoro is built from that same date plus an hour and a minute taken from txtOrarioAbbandonoL.Text at positions 0–1 and 3–4. Those two substrings are called text and text2, which hides their meaning. I'll drop the wrappers and rename them hour and minute. Assigning the plain DateTime produces the same nullable value, so nothing that reads these fields can tell the difference.

checkIndexSeparatore looks for ":" and, if it is not found past position 0, looks for ".". Its result is called num. I'll rename it index; the logic stays as it is.

The validation handler is where the names really get in the way. The raw input is text3, the separator position is num, the hour and minute parts being built are text and text2, and the parsed integers are num2 and num3. I'll use x for the raw text, n for the separator index, ore for the hours and cen for the minutes, and intore and intcen for the parsed values. That matches how the surrounding comments already talk about hours and minutes. One comment refers to "text and text2" by name just before the int.Parse calls, so it has to say ore and cen, or it will point at names that no longer exist.

I could rewrite the parsing around a single exact-format parse. That would change which inputs get normalised and how, for example the separator-past-index-2 branch and the path where odd lengths throw, get logged and leave the text as typed. That is a behaviour change and belongs in its own piece of work. Here I keep every branch, comparison and bound exactly as it is: the regex, the n <= 2 split, the length checks against n + 2, the 1/2/3/4–5 length cases with no separator, the range check intore > 24 and intcen >= 60, and the message text. Only the names change.

Nearby code gets the same kind of tidying. In Page2, InizializeComponent becomes InitializeComponent, and the prognosis dates lose their DateTime? wrappers too. The data-access class renames result1 to reader. The XML builder uses short type names instead of fully qualified ones. None of this touches the renamed locals here, but I still need to check that nothing else in this class refers to them, for example in reflection or generated code. They are locals, so the compiler will catch any stale reference.

Since this is meant to be a pure rename, tests should pin down current behaviour. The handler should turn "9" into "09:00" and "9:3" into "09:03", and a two-digit value with no separator should get ":00" appended. An input the regex rejects should clear the box. An out-of-range value should still show the 00:00–24:00 message and cancel. For Save, with the leave date checked and a time like "08:45", DataAbbandonoLavoro should have no time part. OraAbbandonoLavoro should be that date at 08:45:00, and DataEvento should equal the picker value.